Some code in the Outlook add-in's search and upload-menu paths is padded with throwaway locals: a variable that is always null and is only passed along, and temporaries that are returned straight away. This makes the intent harder to read. Tidy these spots so the code says what it means directly, without changing behaviour.

When the search pane is set up, the code declares a LiteSite local, siteIn, sets it to null and never touches it again except to pass it as the last argument to the SearchViewModel constructor. A reader has to check to learn that no current site is ever supplied. I drop the local and pass null with the named argument currentLocation, so the call itself states that no current location is given. I use the named argument and not a bare null or a cast because it shows the meaning at the call site. It should also still pick the intended constructor overload, but that needs a quick look if SearchViewModel has more than one.

The two ribbon callbacks, the CopyButtonClick one and GetUploadFolderMenuItems, each store the result of GetUploadFileMenuItems in a local named element and then return it. I return the call directly. The callback names passed in stay the same, so the generated menu XML does not change. No test is needed beyond the existing ones. At most, a check that the menu strings and the view model's current location come out as before.